The test helper in DesktopTimer.Tests that starts FormMain can crash the test host under Mono. FormMain makes its first use of Windows Forms from two threads at once, because the splash runs on its own thread. Tests starting the main form need to run reliably, without intermittent host crashes.

Today App.Start just constructs a FormMain and goes on. Under Mono, Windows Forms sets up its X11 driver, fonts and modal loop machinery lazily, on first use. Because the splash screen runs on a thread of its own, that first use happens on two threads at once, and the lazy setup is probably not safe against that race. Putting locks or ordering inside FormMain would mean touching production code for a test-host quirk, so I would rather warm things up in a static constructor on App.

The static constructor does the warm-up one thread after the other. First a separate thread shows a modal dialog holding a label, closes it in its Shown handler, and is joined. That covers the driver, fonts and the modal loop as used off the main thread. Then a modeless form with a label is shown on the calling thread, Pump(100) runs, and the form is disposed. A static constructor runs once, before the first Start. No test can pin the race down deterministically. Repeated runs of the existing FormMain tests are the check.